A charm's ticket should identify that charm only when the request comes from this machine and reaches the hub the charm was registered with. Today nothing pins this down. A ticket passed in the query string, sent from another host, or presented to a different hub must be refused, each with its own error code. Claiming a new ticket must invalidate the old one. A valid ticket must still not open endpoints the charm was never granted.

The gate works through `ScopeGate.Decide`. It takes the path, the method, the ticket header, the query, whether the caller is local, the hub id, and a lookup from ticket digest to manifest. That lookup is `CharmRegistry.FindByTicketDigest` over the registry directory. `Upsert` records which hub a charm belongs to, and `ClaimTicket` issues the secret once the charm is approved. I still need to confirm how each of these behaves today. In particular, does `Decide` compare the hub id against the one stored at `Upsert`, and does a fresh `ClaimTicket` replace the stored digest or add a second one? I'm passing the digest lookup in as a delegate so the gate stays a pure decision over its inputs. A unit test can then vary locality and hub without starting a server.

The test should fix every branch by error code, not just by deny. The happy path is a GET on the charm's own store route. A ticket placed only in the query gives TICKET_IN_QUERY. A non-local caller gives TICKET_NOT_LOCAL. The wrong hub gives TICKET_UNKNOWN, so the test shouldn't reveal whether the ticket exists elsewhere. A route outside the manifest, such as POST to the proxy, gives CAPABILITY_NOT_GRANTED. After a second `ClaimTicket`, the first ticket must come back TICKET_UNKNOWN, which pins down rotation.